The flag-description method in this DNP point class tests its status byte against raw numbers (1, 2, 4 up to 64). Readers can't tell which protocol flag each bit is without counting bits, and it is easy to slip when comparing it with sibling classes where bits 5 and 6 mean something else. The checks should name each flag by meaning, and the output text must not change.

Today the method builds a string from Flags. It starts with "Online" when bit 0 is set and "Offline" when it is clear. It then appends ", Restart", ", Comm Lost", ", Remote", ", Local", ", Over Range" and ", Reference Check" for bits 1 through 6, each tested as a bare power of two. The sibling classes do the same with different labels for some of the bits. Bit 5 is Chatter in one of them and Roll Over in the counter class, and bit 6 is Discontinuity there. So a bare 32 or 64 says nothing about which meaning applies.

I'll swap each literal for the matching DNPDatabaseFlags member: ON_LINE, RESTART, COMM_LOST, REMOTE_FORCED, LOCAL_FORCED, OVER_RANGE and REFERENCE_CHK. These are the named bits the related classes are moving to as well, so the bit-5 and bit-6 differences become visible in the names. I'm not merging the methods, because each subclass gives those upper bits its own label.

I still need to confirm that OVER_RANGE is 0x20 and REFERENCE_CHK is 0x40. I also need to confirm that the constants combine with a byte without a cast. A test should check that 0x23 still gives "Online, Restart, Over Range" and that 0x00 gives "Offline".